The gameplay and effects limits, such as how many explosion particles or floating texts can be on screen at once, are hard-coded as repeated literal numbers. Tuning them means finding every copy. These values should be adjustable from one shared place, with no change in behaviour until someone retunes them.

In the effects code, the text list is preallocated with capacity 32. Both text-adding paths only append when `_textList.Count < 32`, and they do so only when no reusable slot was found. Explosion particles are appended only while `_particleListForExplosions.Count < 64`, even though that list is preallocated at 128. The text limit is written three times, so retuning it by hand could leave the allocation and the two caps out of step. Other files have the same problem with blink timings, gerbil trail durations, bomb delays and gravity. So I'm moving all of them into one central tuning class rather than adding a private const in each file.

I'll read the text cap and the text list capacity from the same value, so they can't drift apart. The particle list keeps its 128 preallocation. If the particle limit is ever raised past 128, the list will simply grow. The central values should start at 32 and 64 so nothing changes today. A test should show that adds beyond the limit are silently dropped, and that the reuse-a-free-slot path still works when the list is full.